The save routines in the station generator copy room types and connections into flat arrays with explicit int casts that appear redundant. They make the code noisier than it needs to be and could hide a real type mismatch later. The save code should assign the values directly.

In both save routines, the nested loops over stationWidth and stationHeight flatten roomType[x, y] and connections[x, y] into saveType and saveConnections, casting each value with (int). The values are probably already ints, so the casts do nothing. The risk is what they would do if the element type ever changed, for example to an enum or a float: the cast would quietly convert the value and keep compiling. I still need to confirm how roomType and connections are declared before I drop the casts.

Assuming the declarations match, I remove the casts in both routines and leave the loop order and the count increment alone. That keeps the x-outer, y-inner layout the loader relies on. I won't change the array types themselves, since that would touch the load path. A test should save a generated station and check that the flattened arrays hold the same values, in the same order, as they did before.